The scene builders repeat the same construction by hand. Home and Bench each set up the item list and canvas themselves. The money display, input fields and the case-part picture with its front and panel overlays are each wired in several places. The inventory item button even gets its overlays patched on afterwards, from another file, by child index.

I want these common pieces built one way in the shared builder, and the home builder reduced to describing what goes where. The built scene must keep the same hierarchy and references. The point is that the next screen does not copy these details again or get them slightly wrong.

Today `Home.Build` starts the same way `Bench.Build` does. It calls `B.AllItems()`, creates a "Canvas" object and takes its transform. The money display is built as a Text, then gets a `Cash` component whose `cashText` is looked up with `GetComponent<Text>()`. The `Field` helper builds an `InputField` and gives it a child "Text" as its `textComponent`, and the room file builds the PC name the same way. The part pictures are built three times with small variations. Each slot creates an Image "Part" with an `ItemFrame` (empty sprite `B.Blank`) and `DeactivateSelf`, and for slot 6 it adds "Front" and "Panel" child Images that each deactivate themselves. The additional slots call a separate `Frame` helper. The inventory item prefab gets a plain "Part" Image, and the room code later calls `Frame(inventory.ItemButtonPrefab.transform.GetChild(1), false)` to bolt the overlays on. That call relies on "Part" being child 1, after "Background".

The cause is only duplication, and the risk is drift. The GetChild(1) patch breaks silently if anyone reorders the prefab's children. Bench already duplicates the scene start, and its carousel and sprite arrays as well.

I'm moving these into the builder class. There will be a scene start that returns the canvas, a cash display, an input field, and a framed part Image that always has "Front" and "Panel" as children 0 and 1, each hiding itself. I'm not keeping the old `Frame(transform, bool)` helper in the home files. Its job was to decorate something already built from the outside. I'd rather have the prefab's "Part" created framed from the start, so the index-based patch goes away. For the slots, a small local `PartFrame(slot, overlays)` keeps what belongs to Home: the `ItemFrame` with `B.Blank` as empty sprite and `DeactivateSelf` on the part itself. It picks the framed Image only when overlays are wanted, so only the case slot (i == 6) and the additional slots get them. The item prefab still gets no `emptySprite`, as before.

Some things need a careful look. The new scene start must do exactly what the two old lines did, loading all items before the canvas exists, because Bench depends on it too. In the slot code the overlay children used to be added after `ItemFrame` and `DeactivateSelf`; now they exist first. That should not matter to a component that reads its children at runtime, but I'll check `ItemFrame`. I'm also dropping the explicit `RectTransform` on the item prefab. That is probably fine, since `B.Prefab` or the `Image` requirement supplies one, but I'll confirm the prefab still ends up with it.

Some lines don't belong here any more. The tutorial windows (`TutWindows`, `blur`, title, text, next button) are built inside the unbox section, which is the wrong place, and `rep.XPGainText` is assigned in `Rep`. Both need to end up built somewhere sensible. I'll make sure the tutorial wiring and the XP gain text are still set up after they leave this spot, since dropping either would leave null references at runtime. Bench moves onto the shared sprite array and carousel helpers in the same pass.

A test should build the home scene and compare the hierarchy with what it was. "Money" should carry a `Cash` whose `cashText` is its own Text. Each input field's `textComponent` should be its "Text" child. The item prefab's "Part" should have "Front" and "Panel" children, each with `DeactivateSelf`. Only the case and additional slots should have overlays. The tutorial and reputation references should be non-null.